The pay bills screen reads whether the default payment account is electronic from the session store with no fallback. When that setting has never been stored, the screen should treat the account as not electronic rather than fail or behave unpredictably. This matters because new sessions often lack it.

Right now the DefaultAccountIsElectronicPayment property calls Context.SessionStore.GetBoolean with just the key StoreKeys.DefaultPaymentAccount_IsElectronicPayment. If nothing has been written under that key, what comes back depends on how the single-argument GetBoolean handles a missing entry, and I still need to check that. The new PayBillContext lists linked accounts such as BankAccountElectronicPayments even when they are unset, so the screen can now open without that flag ever being stored. Passing false as an explicit default keeps the property well defined. I prefer this to guarding at each caller because every reader goes through the one getter.

In the same controller, the EFT abbreviation used for a non-cheque bank feed line's EventId is referenced through a Core.Languages qualifier. I'll switch it to the Languages class that the new payment files use, probably VALNEVIK.Huxley.UI.Resources, and I need to confirm that this namespace is imported here. A test should check that the property returns false when the key is absent and true when it is stored as true. It should also check that a non-cheque feed line still gets the EFT abbreviation.